When an admin masquerades as another agency and opens a report section, the section is editable. Answers are saved under the user's own agency, though, so any edits are misattributed. Another agency's section should be shown read-only, the same way other edit blockers such as an admin lock or missing write access work.

Right now `EditBlocked` is set from a chain of conditions: aggregate view, printed or blank page, lack of `WriteAccess`, `AdminLock`, a pending override, and the agency not being a reporting entity. `Readonly` is then `EditBlocked || locked`, where `locked` comes from the submission and lock dates unless an override is active. Nothing checks whether the section's agency, `c.AgencyId`, is the same as `user.AgencyId`. Saving goes by the user's own agency, so editing while masquerading would probably write answers against the wrong agency. The simplest fix is to add `c.AgencyId != user.AgencyId` to the `EditBlocked` condition. I'm putting it there rather than in `locked` because it has nothing to do with dates, and `HasActiveOverride` should not lift it. I'll also update the comment on `EditBlocked` to explain why.

I should still look at how the UI uses `EditBlocked` compared with `Readonly`, for example to hide override requests. That way a masquerading user won't be offered date overrides that would change nothing. A test should confirm that a write-access user viewing a different agency gets `EditBlocked` and `Readonly` both true, even when an active override exists, and that the same user on their own agency is unaffected.